The members of PacketEventArgs.Result are inconsistently named: propSucceed, Cancel and PropTimeout mix casing and prefixes. This makes reply-handling code across the comms tasks awkward to read and easy to get wrong. Comms task code should use uniform, clearly named success, cancelled and timed-out results.

This comms task, the flash get-default-table one, waits for a reply and then branches on replyResult. On PacketEventArgs.Result.propSucceed it copies the returned entries into a new payload and reports PASS. On Cancel it reports CANCELED with a cancelled payload. On PropTimeout it reports FAIL with an error payload. The three names follow no common pattern, which is why the enum members are being renamed to SUCCEEDED, CANCELLED and TIMED_OUT. This file only has to follow that rename. Nothing changes in the branches themselves, the payloads or the InfoString text.

I'm doing a straight rename rather than adding aliases next to the old names. Aliases would leave both spellings in use and miss the point. The catch is that every comparison across the comms tasks has to be updated together. That means write flash, reset flash, the schedule and coldfire tasks, the other flash tasks and anything else that reads Result. Otherwise the build breaks.

The order and conditions of the branches stay the same. A result other than the three still calls no handler. A test should check that each of the three reply results still maps to PASS, CANCELED and FAIL, in that order.